The menus that the host builds for the game (lobby screen, popups, options with its tabs and panels) can't be worked with a gamepad or keyboard. Items are all stacked at the origin. Nothing is selected when a menu or popup opens. Moving from an item can land outside the menu or on something hidden. Closing a popup leaves no selection. Every menu should open with an item selected and be laid out the way the editor would lay it out. Directional navigation should reach every usable item and never leave the menu, so players without a mouse can get through them.

Right now the UI helper class only creates objects: new objects, rects, text, images, buttons with a label and a click listener. It never positions anything, so every button sits at the local origin of its parent. It never sets navigation, so Unity's default automatic mode picks neighbours by geometry, and with everything overlapping that gives arbitrary jumps, including onto things in other panels or hidden popups. Nothing selects a first item either, and a popup's button closing the popup leaves the event system with a dangling or empty selection.

I want to state layout and navigation explicitly, the way the editor would, rather than depending on automatic navigation. Spreading items out would help automatic mode somewhat, but it still reaches across into popups and sibling panels. Explicit links are deterministic and are what a menu designer sets on a popup over another menu. So I'm adding small helpers. Column places items a row apart, with RowHeight fixed at 60, and Across places them step apart. Chain links a sequence of Selectables as explicit neighbours with nothing past the ends. Stack joins one item down to another, back up unless oneWay, and keeps their other links by copying and editing the existing Navigation struct. Focus adds a FocusOnEnable so a target (or null) is selected whenever a popup is enabled. SelectsOnClick adds a listener that reselects the opener after the popup's own click handler. For lists the game fills at runtime, such as rooms and dropdown entries, I can't place children up front. A small ListLayout component re-flows active children into columns each LateUpdate, which stands in for a layout group.

Edge cases matter. A chain of one item gets explicit navigation with all links null, so a lone popup button keeps the selection on itself. Focus with a null target must clear the selection, not throw. ListLayout skips inactive children so hidden entries don't leave gaps. Stack must not wipe left/right links that Chain set earlier.

The callers change too. The pause menu chains its buttons. The options screen positions tabs and Back and stacks each panel's explicit rows up to its tab and down to Back. That goes through Apply when the panel has one, so Apply itself is stacked under the last graphics row. The restart button focuses itself. The lobby lays out its three buttons in a column, focuses Create, and wires each popup's lone button to return selection to the button that opened it.

The test should open each menu and check that something of it is selected. It should step in all four directions from every item it reaches, assert each move stays on an active object under the menu's roots, and finally assert that every active, interactable, navigable Selectable under those roots was reached.